When opening a file in the embeddable viewer fails partway through, the viewer window that was already created stays alive. This happens when the window cannot be shown or the document or image cannot be loaded. The window stays open or hidden and is never registered, and it still has our event handlers attached. That leaves orphaned windows and handlers that can fire into the host with no matching viewer entry. A failed open should leave nothing behind and still report the original error to the caller.

Today both branches create a viewer, attach handlers, and then run show, load and register in sequence. For documents the handlers include Viewer_PrintRequested, Viewer_TextSelected and Viewer_ZoomChanged, and the steps are InternalViewer.Show, SetDocument and _Viewers.Add. For images there are seven handlers, and the steps are Show, SetImage and _Viewers.Add. The comments stress that the viewer only enters _Viewers after every step succeeds. But if Show or the load throws, the window already exists with live subscriptions and nothing tracks it. Nothing will ever close it through the id-based paths.

I'll wrap the three steps in a try block. A catch undoes exactly what was set up before the try: it detaches every handler attached in that branch, closes the window, and rethrows so the caller's error handling is unchanged. The subscriptions stay outside the try. That way every handler I detach is one I know was attached. The _Viewers.Add call stays inside the block. It can throw if the id is already present, and then the fresh window must be cleaned up too. I'm not moving registration earlier, because that would break the stated invariant that only fully loaded viewers are registered.

One edge case is Close itself throwing in the catch, which would hide the original exception. I'll accept that for now. I also need to make sure the unsubscribe list matches each branch's subscriptions exactly, including the oddly cased ImageViewer_Magnificationchanged. A test should force SetDocument or SetImage to throw. It should then check that the exception reaches the caller, that _Viewers does not contain the id, that the window is closed, and that raising the viewer's events no longer reaches the host handlers.